The field in BrickBreak that each child brick uses to reach the brick that owns the wall is named BB_. The name says nothing about what it holds. A reader has to trace InitChilds to learn that it points at the parent wall, and that the trigger handlers route every hit through it. Please give it a name that says it is the parent brick, so the collision code reads clearly and is easier to maintain. Behaviour must not change. Hits should still count against the parent's pool handler and release the whole wall as they do now.

Right now BB_ is a private BrickBreak reference. In Start, InitChilds sets it on every child component to this, so each child points back at the wall's parent. In the enter trigger, a "Car" root tag plus isTriggerEnable first makes the code check the parent's poolPrefabhandler_. If that is set, it increments crackerCollisionCount_, clears isTriggerEnable, and calls EnableRigidBody once the count is greater than 3. In either case it then calls the parent's DisableIsKinematic. The other trigger callback also calls DisableIsKinematic on the parent when the car is involved. The field's meaning is "the parent brick", but the name hides that. The existing comment even has to explain that it only works after InitChilds has set it.

I'll rename it to parentBrick_ and keep the private access. That makes every use site read as intent. I'd rather do this than add comments around BB_, or wrap it in a property, because a plain rename touches only the declaration, the assignment, and the trigger code. I'll also update the comment that refers to the field by name, and realign the trailing comments. Nothing about the logic changes: same null check on poolPrefabhandler_, same > 3 threshold, same order of calls.

The field is private, so other classes probably can't reference it directly. Still, I should search the project for BB_ in case another file or a serialized reference depends on it. Since it isn't serialized, no scene or prefab data should break. One existing edge case stays the same: if a trigger fires on a brick whose parentBrick_ was never assigned, it will still throw on the null reference. Tests should confirm three things. A car hit on a child still bumps the parent's crackerCollisionCount_ once per brick. EnableRigidBody runs starting from the fourth counted hit. DisableIsKinematic frees the whole wall.